The daily countdown in HomePanel stores the end of the current server day in a local called nextMoonTime. That name misleads anyone reading or changing the timer code. Rename it so it says what it holds. Keep the countdown behaviour exactly as it is now.

The countdown builds a DateTime from the server time's year, month and day with 23:59:59. It subtracts the current server time from it and pads hours, minutes and seconds by hand into a string like "05:03:09". The result sits in a variable called nextMoonTime. Nothing about moons is involved, so the name hides what it is: the end of the current server day. I'll call it endOfDayTime. The comment above already describes the 23:59:59 target, so the new name matches it. This is part of a wider naming cleanup; elsewhere, price becomes jewelLeftCount and count becomes fakeScore.

This is a pure rename, so behaviour must not move. The known quirk stays as it is: the target is 23:59:59, not the next midnight, so the display shows 00:00:00 one second early rather than at midnight, and at 00:00:00 it shows 23:59:59. A test only needs to confirm the formatted string for a fixed server time, for example 18:56:50 giving "05:03:09", is the same before and after.